The game world that the tests build does not lay out some HUD and menu scenes the way the game does. Tests therefore keep making their own boss HUD, music handler and message banners instead of using the world's. In the world's boss HUD, the HP fills and deltas are not sized as offsets from a full bar. In the checkpoint menu and the trade window, the panels, buttons and items do not sit under the graphic that the menu shows and hides, so closing a menu can leave its contents visible. The world should match the game's layout, so tests can use the shared instances and check real show and hide behaviour.

Today the boss HUD in the world gets two "HP Base" rects sized 200 by 10 and two "HP Fill" rects that only get an Image. The "HP Delta" rects are made inline in the GUI_BossHud call and never sized. The test files keep their own BossHud helpers, and one of them sizes fill and delta at 0 by 10 and the bases at 200. That fits a bar where the fill is an offset from its base and reads 0 when full. I want the world's HUD to set that up, so E14 and E15 can simply take GUI_BossHud.instance. I build bases, fills and deltas together, then size and decorate each of the two bars in one loop. Keeping deltas in a variable lets me pass the same array to GUI_BossHud rather than making it a second time.

The checkpoint menu hangs "Grow", "Teleport" and "Upgrade" straight off the root. Its graphicCarrier is whatever the generic wiring makes, and I switch it off afterwards through SceneLoader.Get. So the carrier the menu toggles is an empty child, and the panels do not hang under it. There is also no menu-button carrier and no leave button, and the three panel buttons are made on the root. I want one "Graphic" child, inactive at first, to hold a "Menu" child with the three buttons and a "Leave" button, plus the three panels. Then graphicCarrier, menuCarrier, panelCarriers, panelButtons and leaveButton all point at real objects in that tree. I also create the upgrade panel before teleport, since both now just hang under the graphic.

The trade window has the same problem. Its four items, the item preview and the exchange items sit on the trade root, so hiding graphicCarrier would leave them showing. I put them under a "Graphic" child and set graphicCarrier to it.

The reason for the Part overload: Part wires "every other engine part" to a child of the object it was given. For these menus the component lives on the root, but the parts it shows and hides belong under the graphic. I could set every field by hand, but I would miss whichever ones the wiring fills in on its own. Adding a form of Part that takes an owner, and wiring against that owner, keeps the old form as a thin call with the owner equal to go. No other caller changes. The component itself still goes on go, so GUI_CheckpointOptionsMenu and GUI_Menu_TradeWindow are still found on their scene roots. The confirm-button hookup on the trade window goes on reading confirmationPrompt_confirmButton through SceneLoader.Get. Now that field is probably made under the graphic, and I should check that ConfirmPurchase still fires.

The test files need the matching cleanup. The local BossHud, Music and Many helpers go, along with the Shidra intro's hand-built dialog, kin message board and message handler objects. Their UnityEngine.UI usings go too, and they read GUI_BossHud.instance and MusicHandler.instance instead. The skip timer test takes its group and fill from GUI_SkipTimer.instance. It measures time from a start mark, because World() has already moved the clock forward. The selection keeper test relies on World() for its event system.

Tests should pin down a few things. At full HP the boss bar fill and delta rects stay at 0 offset against a 200-wide base. The checkpoint graphic starts hidden and, when opened, shows the menu buttons with Leave. The grow, upgrade and teleport panels open under it. Closing the trade window hides its items and preview along with the graphic. I should also confirm that nothing else wired by name now picks up the wrong child under the new owner.